Several string helpers in the general utility class behave wrongly, and the unit tests currently expect the wrong results. Counting a tag that never appears in a string returns 1 instead of 0. Formatting a negative amount keeps the minus sign even though the negative marker code is already appended. Building a class from a request that holds a single tag, such as "CACarla", should still fill the name as "CARLA". The tests should pin the correct results so EDI output and parsing can be trusted.

The general-helper tests assert that `CountOccurance("xyz", "CA")` is 1 and that `FormatAmount` turns "-12.35" into "-123N". Both are wrong. A tag that is absent occurs zero times. The "Amount_Format_Negative" row exists to mark negatives with its code "N", so a leading minus on top of that puts the sign in twice. The zero-occurrence case probably comes from counting split pieces rather than separators, which gives one piece for a string with no match. Neither test covers a request made of a single tag with no separator, so whether `CreateClassByName2` handles that is not pinned down. I will correct `_General` for these cases, working alongside related fixes elsewhere in the parser and the segment builders, and change the expectations to match.

For the tests, I flip the occurrence count to 0 and the negative amount to "123N". The positive cases stay as they are: "123D", "1236", and three occurrences in "CAxCAyCA". I also add a check that `CreateClassByName2` on "CACarla" yields a `Patient` with Name "CARLA", so the single-field request keeps its upper-casing and no longer depends on a trailing separator. Other callers of `CountOccurance` or `FormatAmount` may have relied on the old results, and they still need a look.